The newer switch function's Status option still uses the older generation's switch status type. Because of that it cannot read the gateway-style short tags ("s", "f", "to", "td"). Its Status should expose state, flags and timers the way the gateway maps and the option setup expect.

The v2 model in namespace FENTATIA.Model.Core.Functions.v2 currently exposes Status as a SwitchStatus, which it looks up through OptionManager.Instance.Get(RawFunction.UId, "Status"). That older type reads named fields such as value, overrideOn and timerOff. The newer function's option setup now creates an FnSwitchStatus under the "Status" system name. So the `as SwitchStatus` cast probably yields null for the newer function, and the Modbus and BACnet maps, which expect FnSwitchStatus, cannot receive it. The fix is to type the property as FnSwitchStatus and cast to it. I am not widening the older type to parse both tag styles, because the older function has to keep its own names unchanged.

Other callers of this Status property probably touch the older members like Status.Value or OverrideOn. They still need a look so they can move to State, Flags, TimerOff and TimerDisable. A test should set up the options, read {"s":3,"f":17,"to":45,"td":10} into the new status and check the state, the DisableTimer flag and both timers. It should also confirm that the older SwitchStatus still parses its named fields.